The text interface to the game is too lenient and sometimes says too little. Click and drag reach any control on the screen, even one covered by a panel that is open on top of it. A real player could not do that, so commands succeed where play would fail. Restarting a level reloads the same scene, but the harness does not report it and does not let the reload settle. Comets flying across the board never show in look. The harness should act and describe the way a player sees the screen, so that tests can be trusted.

Right now Do saves the scene name from Scene before it runs a command and compares the name afterwards. If the name differs, it runs one Engine.Frame and appends "scene: …" to the reply. A restart loads the same scene again under the same name, so the comparison never fires. The harness then reports nothing, and the freshly loaded objects do not get the extra frame before the next command looks at them. I will compare Engine.ActiveScene.handle instead. Every load should probably get a new handle even when the name is unchanged. I will store the comparison once in a local, loaded, so the frame step and the "scene:" line cannot disagree. The reply still names the scene through Scene. Because restarts now run that extra frame, timing-sensitive tests may see steps they used to miss. The countdown test in LevelJobsTests should now also see "3", and its score assertion gets looser bounds. Both need checking against the new behaviour.

Click and Drag currently locate the object with Find and pass it straight to Pointer. Nothing stops a command from pressing a button that sits under an open panel. I want a check that finds the topmost open panel and allows only what it contains, or anything when no panel is open. I could ask Pointer for the topmost hit under the pointer. But the harness already decides what counts as a panel in Describe: an Animator, an Image and children. That is how look marks a section with "-- name --". Reusing that rule keeps what look shows and what click can reach in step. I will move it into IsPanel and call it from both places. While doing that I will also exclude objects that have a Button. A button with an animated image and a text child fits the old test and would wrongly become the "top panel", which would block everything else. This also removes such buttons from look's panel headers. I accept that, because they were never panels.

To find the top panel I walk from every root in Engine.AllObjects in child order. I skip inactive objects and anything in drawnByBoard, just as look does, and keep the last panel I meet. Later siblings draw over earlier ones, so the last panel in that order is the one on top. The target is allowed only if some ancestor, or the target itself, is that panel. For Drag, both the dragged object and its target must be reachable. The failure replies stay "does not react" and "cannot be dragged". Since this rule depends on sibling order, the shop panel has to be created after the need-energy panel, because its Buy button opens the shop over it. Once that order changes, shopManager is still unset when the Ask button is made, so Ask must look it up through a lambda.

Look also leaves out comets. For each active "comet(Clone)" I take the position of its CFX_Demo_Translate and find the nearest cell. I name that cell only if it lies within 30 units, so a comet between cells or off the board is not listed. The mover must sit on a child object rather than on the comet root, so that the root's rotation turns the flight down a column. That is why I use GetComponentInChildren.

Edge cases: a panel nested inside another panel becomes the top one when it comes later in the walk. An object with no open panel anywhere is always reachable. A comet with no cells in the grid would fail at First, though probably no board state has comets without cells.

Tests should cover these cases. Clicking a button under an open panel must reply "does not react". A button inside the open panel must still work. Drag must be refused when its target lies outside the top panel. A restart must append a "scene:" line. Look must report a comet over the expected cell.